The child-process UI tests can only find a window by its exact, full title. The new tests need to catch dialogs whose titles are only partly known, such as the second-copy warning and the critical error that a bad language file raises, by matching the end of the title. Also, after a click the mouse pointer is left over the window, and that seems to upset Mono once the window is gone. Tests should be able to pick windows by a title pattern, and the pointer should not interfere with later steps.

Right now `Focus` wraps the title it is given in "^" and "$" before it passes it to `xdotool search --name`, so every caller gets an exact match and nothing else. The new tests need "/ warning$" and "/ Critical error$": anchored at the end but loose at the front. I want callers to pass a regular expression as it is, so I'll stop adding the anchors inside `Focus` and put them at each call site that still wants an exact match. That covers `Click`, which focuses "^D3Dbooster 5.1$", and the existing `Keys` calls in the tests, which become "^D3Dbooster: Exit$" and the like. `Keys` probably passes its title straight to `Focus`, so it inherits the new behaviour; I still need to confirm that. Titles with a "." already act as regex wildcards, but that is harmless here. The summary comment should say "matches" now.

Second, after `Click` sends "click 1", the pointer stays where it clicked. Mono seems to send pointer moves to windows of this process that are already gone. So I'll move the pointer to 0 0 right after the click. The exit and update tests check this, since they click buttons that close windows. The new tests pin down that partial-title patterns find the warning and critical-error dialogs.